The Module1 helpers in this file call functions with short, meaningless names: cgi, cgj, cgk and cgl for control value changes, cgs for building a parameter list, and bgk for sampling the light map. Anyone reading or debugging the sky-integration loops or the control event routing cannot tell what is being called without jumping to each definition. These call sites should use descriptive names that say what each helper does. Behaviour must stay exactly the same, and every other caller across the project has to keep compiling.

In this file, OnControlValueChanged checks whether sender is a CheckBox, a NumericUpDown, a TextBox or a ComboBox and hands off to cgi, cgj, cgk or cgl. Further down, a wrapper calls cgs(list) when list is not null and returns null otherwise. Two integration loops sum bgk(lightMap, altitudeDegrees, azimuth in degrees) times a weight. The first steps offset from -360 to 360 and weights by a cosine term. The second steps azimuthStep from 0 to 1440 with a fixed weight per altitude. Nothing in these names tells a reader what is being called.

The definition of bgk carries a doc comment: a Hermite patch over the light map at zenith and azimuth in degrees, with azimuth taken modulo 360 and both axes clamped. So InterpolateLightMap fits. The four handlers map to OnCheckBoxChanged, OnNumericUpDownChanged, OnTextBoxChanged and OnComboBoxChanged by the type each branch tests. cgs builds a TParameterList, so it becomes ConstructParameterList. This is a pure rename. Arguments, the null guard, the loop bounds and the arithmetic stay exactly as they are.

The definitions have to be renamed along with every caller: the wall-worker integration, the results form's picture sampling and the results tests that call Module1.bgk directly. Since C# binds names at compile time, a missed call site breaks the build instead of failing quietly. I still need to search for any leftover references, including comments. A test should check that InterpolateLightMap returns the same values as before at a node, between nodes, with azimuth wrapped and with zenith clamped. The existing assertions for 130, 135, 130.78125 and 210 already pin these down.